Changing the days-before-delete setting, or either of the VIKI and email trust options, does not mark the configuration as having unsaved changes. As a result, these edits can be missed when the configuration is saved or checked for modifications. Changing any of these three settings should flag the configuration as modified.

The setters for DaysBeforeDelete, TrustVIKI and TrustEmail write through to fields on thisSerializable using SetProperty. That raises change notification but does nothing else, so the object's IsDirty flag stays unchanged when any of these values changes. IsDirty is probably what save prompts and persistence logic check, so edits to these three settings can be silently lost. I'll check how the other setters in this class handle it. If they already set IsDirty, these three are just the ones that were left out.

SetProperty returns whether the value actually changed. I'll set IsDirty = true only when it returns true, so assigning the same value does not mark the config dirty. A test should assign a new value to each property and assert that IsDirty becomes true. It should also assign the current value to a clean instance and assert that IsDirty stays false.